The off-screen preview render (the `--render` path of the app) needs to keep building and producing its screenshots while several APIs it calls are being made clearer. `SettingsWindow`, `ListSection`, the pad bank's `ApplyPages` and `PadEditPopup.Show` are having their parameters renamed or tightened so each argument says what it is for. Once that lands, the render code's calls use names that no longer exist or lean on a default. The renderer should go on capturing the same settings page, list sections, pad pages and pad-edit popup as before.

This file drives the preview render. It builds windows off-screen and saves them as PNGs through `Save`. It calls into several app and core APIs with named or positional arguments. It opens the settings window on the display page with `startTab: "display"`. It seeds three list sections for the "송년의 밤" playlist, and only the first, "식전", is built with a single argument. It applies three pad pages with `activeIndex: 1` so P2 is selected. It shows the pad-edit popup for slot 3 against a throwaway `Border` with `allowEmpty: true`, then saves `PadEditPopup.RenderedContent`.

The need comes from the signatures these calls target, which are changing alongside this. The settings window's opening argument becomes `topic`. The pad-page index becomes `index`. The popup flag becomes `renderOnly`, which names the real reason this caller passes it: the popup is only drawn into an image, never shown to a user. `ListSection` probably loses the default on its second parameter, so every call has to say whether the section is collapsed or marked. The other render calls already pass `true`, and for "식전" I pass `false` to keep it as it was. I should check that `false` matches the old default, or the "식전" header will render differently.

I could avoid names and pass these arguments by position. But `PadEditPopup.Show(border, 3, true)` and `ApplyPages(pages, 1)` say nothing at the call site. The renderer is exactly where a silent meaning shift would go unnoticed, because nobody reads the output closely. So I keep the arguments named and follow the new names. The same goes for the nearby companion edits in the render setup: the engine is built with `nullOutput: true` in place of `headless`, and the remote server now takes the synchronization context and settings.

One edge case is the popup. `allowEmpty` and `renderOnly` may not behave the same inside `PadEditPopup`. The render relies on `RenderedContent` being a `PadEditView` that it can cast and later `Detach()`. Slot 3 on P2 has a file and an edit with start, end, fade-in, gain and loop. I need to confirm that `renderOnly` still fills `RenderedContent` without putting up a real popup, and still uses the waveform that is loaded first. Likewise `ApplyPages` with `index: 1` must still make P2 active, because the slot lookup for `tuned` reads `bank.Slots` right after it.

To verify, I run the render and check that each expected file is written. That means `text{d}-settings.png` open on the display page, the playlist images with the "식전" section looking as before, `pads-strip-*` showing page P2, and `pad-edit-*` showing the tuned slot with its waveform. The build itself should pin down the renames. The look of the "식전" section and the popup content are what need eyes on the images.